When a catapult stone hits metal armour, two impact sounds play at the same point: the armour's clang and then the sound for the surface the collider is tagged with. Only the armour's sound should play, so hits on armour don't sound doubled.

In the collision handler, the stone applies its damage through HealthComponent and then picks an impact sound from the hit collider's tag: BodyPart, Wood and so on. Each one plays through CustomAudioEffectManager at the stone's position. Earlier in the method, an armour hit is already detected and recorded in armorBlockHit. That path probably plays the armour's own sound, and then the tag branch plays a second one. I'll check exactly where the armour sound comes from.

The simplest fix is to put armorBlockHit at the head of the existing if/else chain, with an empty branch and a comment. That keeps every other tag's sound as it is. Returning early is not an option, because any cleanup after the sounds must still run.

A test should fire a stone at an armoured head and assert that exactly one pooled AudioSource ends up at the stone's position.